Several product and search forms still carry casts that add nothing, such as converting a product to the product type it already is, or casting copy counts to decimal. These casts clutter the code and hide intent. The forms should read cleanly and behave exactly as they do now.

In the inventory form, the condition that assigns leltaridoben calls Adattar.getKeszletKiegyenlites with (Termek)t. That sum, plus t.Keszletek for the selected warehouse, decides whether _lblEddigMegtalalt is shown. The same expression already uses t.Keszletek and t.MennyisegiEgyseg directly, so t is probably already a Termek and the cast does nothing. I want to pass t as it is and leave the assignment-in-condition, the greater-than-zero check and the label text alone. The warehouse cast on _cbxRaktar.SelectedItem stays, because SelectedItem is an object.

The copy-count setup in the other forms follows the same idea. The (decimal) casts before assigning Osszpeldanyszam and Alapertelmezettpeldanyszam to nudPeldanyszam can go, as long as those values convert to decimal implicitly. I still need to check their types. Setting Maximum before Value must stay in that order. No behaviour changes, so the code building is the main check.